Coins that the magnet has been pulling keep drifting sideways or vertically after they leave magnet range or the magnet runs out. They should go back to plain straight scrolling toward the player at game speed, as the code's own comment says they do.

In the else branch of PickupGenerator that handles PooledPickup, each update first sets only the z component of the pickup's AutoMoveAndRotate moveUnitsPerSecond.value to -GameController.GameSpeed. Then, if the magnet is enabled and the coin is in range, it overwrites the whole velocity with 20*DirectionVal. That pull vector has x and y parts. On a later update where the coin is out of range, or MagnetEnabled is false, only z gets reset, so the old x and y from the last pull stay in place and the coin keeps sliding off its lane. The comment claims leaving range returns the coin to plain scrolling, but that is only true for z.

I'll have the reset assign a full new Vector3 (0, 0, -GameSpeed) rather than clearing x and y separately. That keeps the "reset, then maybe override" shape that the comment describes, and I'll reword the comment to say the whole velocity is reset. A test should pull a coin, move it out of range or turn the magnet off, and check that x and y are zero while z equals -GameSpeed.